The crossing-pipe numbering code gives its variables names that don't match what they hold. The result of Select4Filter is called objIds, yet it holds Line and Polyline entities, not ObjectIds. The entities returned by Qtext are called qPolyline and dpl, which suggests polylines, when they are text entities for the index labels. The misleading names make the numbering and intersection logic hard to follow and invite mistakes, such as treating the collection as IDs. I want the names to say what the values are. Behaviour must stay exactly the same.

In the crossing-line handler I call CommonFunc.Select4Filter on JcgxPromgroData.JxgxLayer[1]. If the count is zero I show the "no crossing lines found" message and commit. Otherwise I later pass the collection to CommonFunc.ManyLinesCrossPolyline together with the drainage polyline. Select4Filter adds the entity itself whenever it is a Line or a Polyline, so the ArrayList holds entities, not IDs. Calling it objIds misleads the reader, and I am renaming its internal lineIds to lines for the same reason. Here I'll call it jcgxLines, tying it to the crossing-pipe layer.

In the numbering loop, for each parameter of the polyline I call Qtext with the index text, the point and pipeIndexTextHight. I then set each returned entity's layer to JxgxLayer[2] and add it to space with EntiyToSpace. The list is named qPolyline and the loop variable dpl, which read like polylines. They are the label entities Qtext produces, so qtextEntities and qtextEntity fit better. I could instead convert the list to real ObjectIds to match the old name. That would change ManyLinesCrossPolyline's contract and the callers of Select4Filter for no gain, so renaming is the right move.

This is a rename only: same calls, same layers, same empty check, same commit paths. Every use of objIds in this method has to be updated, both the count check and the ManyLinesCrossPolyline argument, or it won't compile. Other callers of Select4Filter probably deserve the same naming look. The form's FrmDrawPipe_DoubleClick handler becomes FrmDrawPipeReg_DoubleClick along with its DoubleClick wiring, matching the existing FrmDrawPipeReg_FormClosing name. A check should confirm that the build succeeds and that numbering a drawing with and without crossing lines gives the same labels, layers and message as before.